The security properties example starts the Email Service host, pointing it at the email listener's PlugIns folder. The Outlook plug-in fails to load because the assembly it references (OutlookProvider) sits beside the service, one folder above PlugIns, and the runtime never looks there. The example should load the Outlook plug-in and its references, so its properties window works.

Right now Main creates a ProcessEmail and passes Initialize a plug-in folder: either the second argument or a relative path built from BaseDirectory into the listener's bin/Debug/PlugIns. The plug-in DLLs are found because the host scans that folder. Their own dependencies, though, such as OutlookProvider for the Outlook plug-in, sit in the service's folder, the parent of PlugIns. The default probing only checks the example's own base directory, so resolution fails. I want the plug-in path computed once and normalised with Path.GetFullPath, because the default contains "..", and GetDirectoryName has to give the actual parent folder.

I'll register an AppDomain.AssemblyResolve handler before Initialize so it is in place when the plug-ins load. It takes the simple name from AssemblyName and looks for name.dll in that parent folder, loading it with LoadFrom when it exists and returning null otherwise, so other failures are left alone. Copying DLLs or editing a config probing path would not work when the folder is passed as an argument. To check it, run the example with the default and an explicit path and confirm the Outlook plug-in's window opens.